The loop that builds one DataTable per merged region names its counter `iNumMogedRegions`, which looks like a misspelling of "merged". The name makes the code harder to read and search, and it stands out next to `sheet.NumMergedRegions`. The counter should be spelled correctly, with no change in how tables are named or imported.

The loop walks from 0 up to, but not including, `sheet.NumMergedRegions`. On each pass it builds a table name, either the index as a string or, when `rtnDs.Tables` already holds that name, the sheet name plus "_" plus the index. It then calls `ImportDt` with row 1, true, that name, and the first and last columns of the matching merged region, and adds the result to `rtnDs`. The counter is called `iNumMogedRegions`. The intended word is unclear, but it probably means "merged", since the property it is compared against is `NumMergedRegions`.

I'll rename it to `iNumMergedRegions` at every use in the loop header and body. The loop is local, so nothing outside it depends on the name. I'll also search the project for other copies of the misspelling, because similar loops elsewhere probably carry it too. Behaviour must stay exactly the same, so a test that imports a sheet with two side-by-side merged regions and checks the table names and column ranges would be enough to confirm nothing moved.